Test scripts that drive the program through stdin can only send a fixed sequence of keys. Navigation tests therefore have to hard-code how many times to press a key to reach a given entry, and they break whenever the layout or the ordering shifts. I want a script to be able to say "press this key until the focused line shows this text", with a sensible cap, so a test reaches what it wants to read wherever it happens to be. The probing screens must not end up in the test's output. Ordinary scripts must behave exactly as before.

Today the helper starts the process, writes the whole input to stdin in one go (stripping carriage returns), optionally flushes and sends an afterPause chunk, closes stdin, and then reads all of stdout with ReadToEnd before waiting up to 60 seconds for exit. Because nothing is read until stdin is closed, the script cannot react to what the program prints. A line that waits on the screen is therefore impossible, because the test cannot see the screen while it is still typing.

For that I need stdout read as it arrives. So when the input contains " until ", I switch to BeginOutputReadLine and append each line plus '\n' to a StringBuilder under a lock. Then I type line by line. A plain line is written as-is, and I count "dump" lines so I know how many screen terminators to expect. For a line with " until ", I send the key part followed by "dump", bump the expected count, flush, and poll every 20 ms until the number of "--" lines seen, plus the screens I have already cut out, reaches that count, giving up after 30 seconds. I then take the last "== screen\n" block up to "\n--\n", remove it from the buffer so it doesn't pollute the output, and check whether the focused line of that screen contains the text after " until ". The existing screen-parsing helpers probably give me Focused; that needs a look. I stop after 12 presses at most, so a typo can't loop forever. If no screen block is found, I break rather than hang.

I keep the old write-everything path for all other inputs rather than routing everything through the async reader. That avoids disturbing existing tests, and mixing ReadToEnd with BeginOutputReadLine on the same stream isn't allowed anyway. So output is null in the async case. After the timed WaitForExit, I call the parameterless WaitForExit so the async readers drain before I take read.ToString().

There are a few edge cases. Ends rescans the whole buffer each time, which is fine at test sizes. It counts every "--" line, so program output that happens to be a bare "--" outside a dump would throw the count off. The removal index relies on LastIndexOf, so the block I cut is the most recent dump, which is the probe I just sent. Because the probe is removed, Ends counts one fewer for it, which is why removed is added back. Also, a line whose text never matches leaves twelve presses applied with no error, so the test's expected output is what catches it. Only " until " lines get probe dumps; plain "dump" lines stay in the output.

A test should script a navigation with "key Down until SOMETEXT" followed by a real dump. It should assert that the focused line holds that text, and that no extra screens appear in the output.